In the export helpers, several names say nothing about what they hold. The tree-walk methods FindInDesignTree and FindInModelTree call the node being visited `bdm`, even in FindInModelTree, where it is a BaseModel and not a design model. The data-process attribute builders carry length, precision and scale through locals and parameters named `dpp`, `dpp2` and `dss`. Readers must keep looking up what each abbreviation means, and the XML param docs repeat the same cryptic names. The names should say what they mean, and nothing about how the code behaves should change.

Both tree walks do a pre-order depth-first search. They call getTest on the current item with its list of parent nodes. If that returns false, they collect children. FindInDesignTree takes children only from RowsModel and ContainerModel2. FindInModelTree takes them only from ChildContainerModel. For each child they build a new parent list from the existing parentNodes, append the current item, and recurse. The walk stops at the first true result. In both methods the current item is called `bdm`. That fits the design-model version loosely, but in the BaseModel version it misleads the reader. The parameter is really "the node being visited", and the walk already speaks of parentNodes and cnodes, so `node` matches that vocabulary.

The attribute builder reads Length, Precision and Scale from the column and stores them in `dpp`, `dpp2` and `dss`. It then passes them positionally to BuildDataProcessAttrCore, which takes three ints under those same names and finally assigns them to Length, Precision and Scale on the dataProcessAttr. The Chinese doc comments already describe them as 长度, 精度 and 小数位数, so renaming them to `length`, `precision` and `scale` only writes into the identifiers what the docs and target properties already say.

I am keeping this to a pure rename and leaving out any restructuring. I could turn the `is` checks followed by `as` casts into pattern matching, or fold the two near-identical walks into one generic helper. Those are different kinds of change and would make this harder to review. I am also leaving `pp`, `dp`, `od` and `dl` alone. They are just as terse, but this pass covers only the node parameter and the three numeric values. Renaming them too would widen the change without a clear gain right now.

The risk to check is named arguments. If any caller invokes FindInDesignTree, FindInModelTree or BuildDataProcessAttrCore with named arguments such as `bdm:` or `dpp:`, renaming the parameters breaks that call at compile time. The methods are internal, so only callers in this assembly matter, and I still need to search the project for such named uses before finishing. The local variable renames can only affect this method. I also need every use inside each method body to follow the rename: the getTest call, the type checks and casts, the `pp.Add` into the parent list, and the object initializer. A leftover `bdm` would fail to compile, which is at least easy to notice. The `<param>` doc tags need updating as well, so the XML docs do not warn about names that no longer exist.

Argument order must stay exactly the same. length, precision and scale are all ints, so the compiler cannot catch a swap. I have to check that the call still passes length, precision and scale in the order the method signature declares, and that the initializer maps each one to the matching property.

No new behaviour needs a test. Any existing tests around these helpers should pass unchanged. If coverage of the builder is missing, one worthwhile check is a column whose Length, Precision and Scale are all different values, asserting that each arrives on the matching property of the result. That pins down the order, which is the one thing a rename like this could quietly break. For the walks, a small tree with a match below one container would confirm that the parent list still records the containers in order.